Calling SetAcceptFile a second time on a window that is already hooked throws, but only after it has already replaced that window's procedure. The window ends up running a delegate nothing keeps alive. A repeated call should be refused and leave the window exactly as the first hook set it.

Right now SetAcceptFile sets WS_EX_ACCEPTFILES, builds a hookinfo with a new delegate, and swaps it in with SetWindowLongPtr(hwnd, GWL_WNDPROC, ...). Only at the end does hookinfos.Add run, and the comment counts on Add throwing on a duplicate key to protect the first saved old procedure. That part holds, since the dictionary keeps the first hookinfo. But by the time Add throws, the window procedure has already been swapped. It now points at the second delegate, which nothing keeps alive. Its oldwndproc is also the first hook's procedure and not the real original, so unhooking later would probably not restore the window properly.

I will check hookinfos.ContainsKey(hwnd) first and throw ArgumentException before touching the window. Keeping the same exception type means existing callers and tests still see ArgumentException. Add stays as it is, but its comment no longer explains anything, so I will drop it and put the explanation at the new check. The test should capture GWL_WNDPROC after the first hook, confirm that the second call throws, and assert that the procedure is unchanged.